The comments above the report-download routines carry step numbers ("1.", "3.", "4.", "5.", "8.", "9.") that no longer match anything. Some numbers repeat: "5." labels selecting a report row, going back to the listing, and logging out. Others are missing, and the numbers don't follow the order of the methods in the file. A reader who trusts them gets the wrong idea of the sequence the automation runs in. The comments should describe what each method does without claiming an order, so they stop misleading and don't need renumbering whenever the flow changes.

In the class in the WebEcs namespace, each step of the browser automation is a public method: SearchForReports, EmptyDownloadFolder, GenerateDownloadFileList, SelectReportByRow, ClickDownloadButton, ClickIAcceptButton, GoBackToListing and LogOutFromWebsite. Each has a one-line comment above it that starts with a step number. Those numbers are inconsistent. "5." appears on three methods and once more inside the body of GoBackToListing. The sequence jumps from 5 to 8. EmptyDownloadFolder is "1." but sits after SearchForReports, which is "3.". Whatever ordering the numbers once recorded, they are now noise, or worse, they suggest an order that may be wrong.

I could renumber them properly. But the real run order is decided by whatever calls these methods, probably a driver loop elsewhere in the form or script, and that order includes a loop over the file list. A flat numbering can't show that loop cleanly, and it would drift again the next time a step is added. So I'm dropping the numbers and keeping the descriptive text, which is accurate on its own. If someone needs the sequence, the calling code is the place to read it.

The change only touches comments. The text after each number stays the same, so nothing is lost. The duplicated comment inside GoBackToListing loses its number too, for consistency. I'm not touching any cursor positions, clip rectangles, mouse_event calls, or the iBackLinkX/iBackLinkY offsets. The note in SelectReportByRow about rows being 25 pixels apart and iViewerFileNumber being 1-based has no step number and stays as it is. Other numbered comments elsewhere in the file, before line 486 for example, probably exist too. That still needs a look, and I'll strip any that follow the same pattern so the file is consistent.

There is nothing to test in behaviour. A build should show the code compiles and works exactly as before, and a quick search for a digit followed by a period at the start of a comment in this region should find no leftover step numbers.